Pages that are being moved onto the shared base page's action menu still don't compile. Some register a menu entry with a click handler, a header and an icon given as a plain resource-key string, with no colours, but the base page only accepts that simple form when the entry is backed by a command. A few pages also use icon names and one colour name that the base page's enums don't know. Those pages should build unchanged and show sensible existing icons and colours, so the migration can go on without editing each page.

BasePageCore already has several AddMenuItem overloads. They all end up in one general overload that takes the click handler, a ref ICommand, a ref parameter object, the header, an icon key string, a group flag and the foreground and background names. The enum-based overload converts its icon with GetIconResourceKey and its colours with FirstField(...).Name. There is also a short overload for an ICommand plus header, optional string icon and BeginGroup. It has no counterpart for a RoutedEventHandler. So a page that writes AddMenuItem(handler, "Header", "SomeIconKey") has nothing to bind to.

I'll add that counterpart. It mirrors the command version: local null ICommand and null object passed by ref, the string icon passed through as is, and null for both colour names. That gives the default colouring, the same as the command variant. I could make callers switch to the enum overload instead, but these call sites carry raw key strings, and forcing a mapping there defeats the point of a mechanical migration. One thing still needs a look: whether two-argument calls such as AddMenuItem(handler, "x") become ambiguous with the enum overload if its Icon parameter is optional. A string literal shouldn't convert to the enum, so it's probably fine, but the compiler should confirm it across the migrated pages.

The second part is aliasing, which is the approach the Icons and IconColors enums already use. BecSave maps to SaveIcon, Cross2 to CloseIcon, and PlusCircled and _new to AddIcon. Dunkelblau maps to QlBlueDark, next to the other deprecated colour names. Aliases keep the resolved resource keys unchanged, so nothing new has to exist in the resource dictionaries. The risk is whether GetIconResourceKey and FirstField resolve an aliased value to the canonical member's name rather than the alias's name. Since other aliases already work this way, it should hold. A test should check that each new alias resolves to the same key as its target, and that the new overload builds an item with the given header and icon, no command, and default colours.